The MyWorry page builds its whole view tree in code, but it still relies on a XAML-style constructor that calls InitializeComponent. Its add button reads the "FontCairo" resource as a plain string, while the other school pages now treat it as a platform-dependent value. Its list rows come from two helper loaders with unclear names (sv, sw) that are fed long positional arrays of parent objects. Row templates also expect to find the busy indicators by name, which only works when XAML registers them. The page should construct, style and template itself cleanly in code alone.

Right now the class has a constructor that only calls InitializeComponent. Alongside it sits a code-built layout: a root grid with two stacked layouts in row 0, the worry list shown by ViewMode and the reply view shown by EditMode. That method creates the busy indicators, the pull-to-refresh controls and the two SfListViews, then assigns Content = rootGrid. The page therefore depends on a generated InitializeComponent, even though the code path already produces the whole tree. I am removing that constructor. Construction then has to go through the code-built layout, and I still need to check where that layout method gets invoked so the page isn't left empty.

The FontCairo lookup casts Application.Current.Resources["FontCairo"] straight to string. The sibling pages (SubjectPage, TasksAndFilesPage) are moving to casting the resource through OnPlatform<string> and then to string. That tells me the resource is an OnPlatform value, so the direct cast would throw rather than yield a family name. I'll apply the same double cast to addButton.FontFamily so that all the pages resolve the font the same way.

The item templates are the uglier part. Each list gets a loader object (sv for the worry rows, sw for the reply rows) with root set to this. Its parentValues is filled after the DataTemplate is built, with a ten-element array that mixes the template itself, the list view, the pull-to-refresh, several grids, a busy indicator and the page. Nothing about that ordering is self-documenting, and it couples the row layout to the exact construction order. I'd rather have each DataTemplate point at a page method that builds one row, and keep row construction next to the rest of the page's layout code. SubjectPage and TasksAndFilesPage are doing something similar, though not identically.

The row templates still look up BusyIndicator and BusyIndicator1222 by name, as they would on a XAML page where x:Name registers them. Without XAML nobody registers those names, so FindByName would come back null and any busy toggling from a row would silently do nothing or throw. I'll attach a Xamarin.Forms NameScope to the page with SetNameScope and register both indicators under their existing names. I do this after the tree is assembled and just before Content is set, so both fields are non-null. The lookup relies on the row's element chain reaching the page. Rows inside SfListView should get there through the list's parents, but I should confirm that for the syncfusion cells.

A test should construct the page without any XAML resources besides FontCairo as an OnPlatform<string>, and check that the add button gets a non-empty font family. It should also check that FindByName("BusyIndicator") and FindByName("BusyIndicator1222") on the page return the two indicators. Finally, it should check that calling CreateContent on each list's ItemTemplate yields a view for a sample worry item, and that the list and reply layouts still follow ViewMode and EditMode independently.